On the Ayakashi boss floor in dungeon scene 4, rooms are still populated by a separate special path rather than the normal asset setup every other floor uses. That floor should dress its non-start rooms the same way as all other floors, so room contents stay consistent.

Right now, when a non-start room is created, the code checks whether Database.instance.dungeonModel.id_dungeon_scene is 4 and the current floor's entry in _bossF names the boss "Ayakashi". If so, rooms whose attribute casts to 0 get Assets hard-coded to 5, and every other room calls AddAssetsEspecial. Otherwise the room calls AddAssets. That leaves one floor outside the standard path, with a magic asset value and a separate routine to keep in sync.

I'll drop the condition and have every non-start room call AddAssets; the start-room branch stays as it is. I won't tune the special branch instead, because the aim is one shared path, not a better exception. I still need to check whether AddAssetsEspecial or the hard-coded value 5 is used anywhere else. If not, they are probably dead now. A test should confirm that Ayakashi-floor rooms in scene 4 come out with the same assets AddAssets gives any other floor.